The main form's event handlers (language menu items, tab selection, the monitor button, the I/O confirmation tab switch) and the message-box and file-dialog code need readable names for languages, tab pages, message rows and dialog labels. Today those names are missing, so the code either won't build or has to use bare numbers that silently break when a table or tab order changes. The form also imports the serial communication helper in a way that clashes with how it is used. The wanted outcome is a form that builds and refers to languages, tabs, messages and labels by stable, meaningful names.

The form code already has enums for its tables: MessageSelect for message rows, TextLabel for label rows, and TabPageIndex for the tab pages. The handlers I am wiring up use another naming scheme. Examples are LANGUAGE_NO.ENGLISH in the language menu clicks, TAB_NO.TAB_NO_RUNNING_STATE in MonitorSelectButton_Click, and TAB_NO.TAB_NO_IOPORT in tabControl_SelectedIndexChanged. Message-box and file-dialog code probably follows the same pattern with MESSAGE_NO and TEXT_LABEL_NO names. None of these exist yet, so the form does not compile as it stands.

I could rewrite every caller to use MessageSelect and TabPageIndex directly. I would rather add alias enums next to the existing ones, with each member defined as a cast of the matching existing member, for example TAB_NO_IOPORT equal to (int)TabPageIndex.ConfirmationMonitor. That keeps the callers readable in their own vocabulary. It also means that if a table row or tab is reordered, the alias follows automatically, with no second set of literal numbers to keep in sync. Some alias names look odd: QUESTION_PARAMETER_RECEIVE_TILE is spelled that way, and QUESTION_PARAMETER_SEND_TITLE points at a message row, not a title row. I keep the names exactly as the callers spell them and map each one to the row the caller actually displays. LANGUAGE_NO is different because it has no existing enum behind it, so I give it explicit values: ENGLISH 0, JAPANESE 1, CHINESE 2. Those values have to match the column order of the language tables indexed by set_language, such as MessageSelectLanguage. I still need to check that order against the table data.

Separately, the `using SerialTransmit;` directive goes away. The other code uses SerialTransmit as a type with nested members, such as SerialTransmit.WriteData, SerialTransmit.CommandModel and SerialTransmit.CommandData.ReadInOutPortAll. It is probably a class rather than a namespace, so a namespace import of it is wrong. Callers already qualify those members fully, so nothing should need the directive. I should rebuild to confirm that no other unqualified reference relied on it.

A test should pin down a few things. TAB_NO_IOPORT must resolve to the confirmation monitor tab's index, so the monitor timer starts and stops on the right tab. TAB_NO_RUNNING_STATE must select the monitor tab. Each LANGUAGE_NO value must pick the intended language column. A spot check that a few MESSAGE_NO members produce the expected text in each language would also catch any row mismatches.